Commands configured for a process entry (its program plus arguments) do not always launch correctly on Windows. Every route that starts a process simply uses the configured program and arguments as they are, so a command that needs Windows-specific handling works nowhere. Each launch path, whether hidden, waited on or output-capturing, should prepare the command the same Windows-aware way, so a configured command behaves identically whichever path runs it.

Each launcher in this file builds a Process, copies proc.programa into StartInfo.FileName and proc.args into StartInfo.Arguments, then applies proc.hide by setting WindowStyle to Hidden. Nothing between those steps adjusts the command for Windows. A configured command that is not a plain executable, probably something meant for the command interpreter, therefore fails or misbehaves. The same gap exists in the output-capturing launcher in another file, which sets CreateNoWindow, UseShellExecute = False and RedirectStandardOutput right after the program and arguments.

Fixing each launcher inline would copy the same logic into at least six places. Instead I add one helper, comandoWindows, that takes the StartInfo and call it in every launcher right after FileName and Arguments are set. Because the call comes before the hide handling and the redirect setup, the helper should only rewrite FileName and Arguments and leave window style and shell settings alone. It must also keep quoting in proc.args intact when it rebuilds the argument string. Any other place that starts processes still needs a look. Tests should check that a command needing this handling now runs through every launcher, that an ordinary executable is left unchanged, that quoted arguments survive, and that hidden and captured-output launches behave as before.